The test suite has two separate ways of reading the visible rows of the playlist's list box. The playlist tests use a private helper inside their own class. The compact-window tests instead cast the list box items inline and compare the result directly. Both do the same thing, but in two places. That makes the assertions look inconsistent, and any future change to how rows are read would have to be made twice. I want one shared way for every test class to read the playlist rows, so the assertions read the same across the suite.

Right now `PlayListTests` declares a private shared function, `Rows`, that takes a `PlayList` and returns `list.ListBox1.Items.Cast(Of String)().ToArray()`. Every assertion about what the list box shows goes through it. That includes adding a file via the add button, dropping one or several files, deleting the selected row with the Delete key, deleting via the del button, the no-selection Delete case, the clear button, and the case where the Form6 label dialog is cancelled. `CompactWindowTests` needs the same information but does not have that helper. It writes `list.ListBox1.Items.Cast(Of String)()` inline and passes that lazy enumerable straight to `Assert.Equal`.

The cause is that the helper is scoped to a single test class. Anything outside `PlayListTests` cannot reach it, so the other class copied the expression instead. The copy is also slightly different: it has no `ToArray()`. xUnit compares sequences either way, so the result is the same today. Still, it is a drift I would rather not let grow.

The tests already share a `Ui` module that collects UI test helpers like `Raise`, `Wav`, `DropFiles`, `Drop` and `AnswerDialog`. Reading the playlist rows is the same kind of helper, so the function belongs there. I considered two alternatives. One is making the private function in `PlayListTests` public and calling `PlayListTests.Rows` from other classes, but that couples one test class to another. The other is a base class for the tests, but that adds inheritance just for one one-liner. The `Ui` module is where callers already look, and every call site already writes `Ui.`-prefixed calls.

So I will move the function into `Ui` unchanged: same signature taking a `PlayList`, same body with `ToArray()`. Then I will delete the private copy from `PlayListTests` and rewrite its call sites as `Ui.Rows(list)`. The one call site that reads the global form becomes `Ui.Rows(My.Forms.PlayList)`. In `CompactWindowTests` I will replace the inline cast with `Ui.Rows(list)`. Because `Ui` is a `Friend Module`, its members are probably callable unqualified anyway. Removing the class-level `Rows` also avoids any ambiguity between a member and a module function with the same name. I will still write the explicit `Ui.` prefix to match the surrounding style. Before finishing, I should search the rest of the test project for other inline `ListBox1.Items.Cast` reads that would benefit from the same helper.

On edge cases: `Cast(Of String)` assumes every list box item is a string. The playlist tests already relied on that, and moving the code does not change it. Empty lists still come back as an empty array, so the `Assert.Empty` checks after clear, after deleting the only row, and after cancelling the dialog behave as before. For the compact window, the switch from a lazy enumerable to an array only changes the type handed to `Assert.Equal`. The expected values, `{"one", "two", "two"}`, stay as they are.

No production code changes, and I am adding no new tests. The existing assertions are the check: the playlist and compact-window tests should pass exactly as they did before, using the shared helper. If any of them changed outcome, that would mean the moved helper is not equivalent, which is the only thing this refactor needs to guard against.